The GIF encoder still uses placeholder type names in its signatures. The output stream is typed as Class55, the stride helper is called through Class56, and the LZW code table is an array of LzwEntry. Other encoders, such as BMP and TIFF, and the image row code are moving to descriptive shared names, so the GIF writer no longer lines up with them and probably stops compiling once those types are renamed. The GIF path should refer to the same stream, row-math and code-table types as its siblings, with no change in the bytes it writes.

Today WriteGif hands a Class55 output down to WriteImageData and WriteCode. WriteImageData builds a 4096-entry LzwEntry table, initialising short_0 and short_1 to -1 and byte_0 to 255. It gets the row size from Class56.smethod_0 using header.L and header.ushort_1. FindCode and AddCode walk and extend that table through its child and sibling links. None of this logic is wrong. The problem is only the names, which no longer match the types the rest of the imaging code is settling on.

The related code already shows where things are going. The BMP writer and the image row reader and writer call RowMath.smethod_0. The shared Gif namespace now has a RowMath class whose smethod_0 simply forwards to GetStride, which computes (width * bitsPerPixel + 31) / 32 * 4. The TIFF side takes a ByteStream, a CodeEntry[] table, and GifEncoding.BitReader. So I rename the types this file uses: Class55 becomes ByteStream, Class56 becomes RowMath, and LzwEntry becomes CodeEntry. I keep BitReader and the field names short_0, short_1, byte_0 and int_2 untouched. That keeps the change to the type names and leaves the behaviour alone.

I could switch the stride call to RowMath.GetStride right away, since smethod_0 is only a forwarder. But the BMP writer and the row code in this same round still call smethod_0. I use the same spelling here so the three writers stay uniform, and any further cleanup can happen in one place later.

The risk is that CodeEntry must provide short_0, short_1 and byte_0 the way LzwEntry does. I haven't confirmed that yet. The TIFF decompressor works with a CodeEntry table through LzwDecoder.ResetTable, which may use different member names, so I need to check the declaration before compiling. The same goes for ByteStream: it has to offer whatever write calls WriteGif and WriteCode make on output, and I still need to confirm the namespace this file resolves it from. Any remaining references to Class55, Class56 or LzwEntry elsewhere in the project need the same rename, or the old types need to go away in step.

For tests, the check is that output doesn't change. I encode a small 8-bit frame and a frame with more than 8 bits per pixel, and confirm WriteGif returns -1 for the latter. The encoded bytes for the valid frame should match what the encoder produced before the rename, including the sub-block split at 253 bytes and the trailing 59. A width whose row isn't a multiple of four bytes checks that the padded stride is still used.